The SQLite database class has two problems. Asking it for a table's column names gives back an empty list, and asking for the table schema gives back an empty table, even when the table exists and has columns. Also, CloseConnection does nothing, so the connection stays open for the life of the instance. I want both column lookups to list every column of the named table, and CloseConnection to close the connection so callers can release the database file.

At present GetColumnNames and the schema method both run "PRAGMA table_info(@table_name)" with the table name bound as a parameter, and they read it with CommandBehavior.SchemaOnly. SchemaOnly lets the reader describe its columns without returning any rows. The existing comment already warns that the list can come back empty for this reason. The names come from the "name" field of each row, so no rows means no columns. I also doubt that a PRAGMA argument accepts a bound parameter at all, so dropping SchemaOnly alone probably would not be enough. My fix is to put the table name into the PRAGMA as a single-quoted literal, with any embedded single quote doubled, and to execute the reader normally. That gives one row per column. A name such as O'Brien still has to resolve. The schema method then loads the same rows into its DataTable through dt.Load.

CloseConnection has an empty body, so I'll make it call m_DataCon.Close() and fix the class summary, which currently says the connection stays open because CloseConnection does nothing. Most query methods open the connection on demand, so closing should be harmless. However, GetColumnNames does not call EnsureOpenConnection in the part I'm changing, so after a close it may fail; I should check that. Tests should pin down that a created table reports its exact column names in order, that the schema table has one row per column, that a quoted table name works, and that close followed by a query still works.